When more instruments are selected than are currently connected, the update that applies the new selection stops partway and the saved display order falls behind. All four instrument lists, connected and display, live and saved, should grow together so the update completes and the saved display numbers match what is shown.

In the branch where j reaches ItemArr.ConnectItemArr's count, the code appends the new number to ItemArr.ConnectItemArr and to SystemXML.Paramater.InstrumentNoList. Depending on ResetAllOrderFlg, it also appends something to DisplaySelectItemArr.ConnectItemArr, in at least one path NewConnectItems[0]. InstrumentDisplayNoList never gets the new slot, so it ends up shorter than the other three. A later indexed write into it then throws, and the catch ends the update early. I will append to InstrumentDisplayNoList at the end of that branch, after the display array has been updated.

I will take the value from DisplaySelectItemArr.ConnectItemArr[^1] rather than NewConnectItems[j], because the display side does not always receive NewConnectItems[j]. Whatever the display array just got is what should be saved. This relies on every path in the block adding exactly one display entry, which I still need to confirm. The startup code is changing as well so that its fallback values are written into the parameters, keeping the lists equal in length from the start. A test should grow the selection by one or more entries and check that all four lists have equal counts and that the update runs to the end. It should also start from empty saved lists.